The SIMATIC plug-in window cannot be driven by an automated test. Its main controls are built in code without a Name, so a test cannot look them up by name. These controls are the overview list, the filter and output-file text boxes, the comment-language combo box, and the "Keep comments" and "Include station name" check boxes. We want tests that open the window, set the options, and run New, check, Save, Convert and Open against the sample STEP 7 project. Those tests need to reach each control reliably and not depend on the order of the controls or on their labels.

The form builds its controls in its constructor. It creates the overview ListViewEx and docks it in the overview page. It fills a top options panel using the helper AddTextBox(panel, label, y, width), which adds a Label and a TextBox at fixed positions. It also creates a ComboBox for the comment language and two CheckBoxes. None of these controls gets a Name. A test can hold the form but cannot find the output text box or the "Include station name" box without digging through the panel's Controls collection by index or by type. That would break as soon as someone reorders the layout. Naming each control lets a test do a Controls.Find lookup, or walk the tree by name, and get back the exact control.

I'll give each control a Name equal to its field name: overviewListView, filterTextBox, outputTextBox, languageComboBox, keepCommentsCheckBox and includeStationCheckBox. Tests will probably hard-code these strings, so keeping them identical to the fields makes them easy to guess and to keep in sync. Using the label text as the key is not an option, because the labels are separate Label controls and do not belong to the inputs. Reflecting on private fields would work, but it couples the tests to implementation details more than a Name does.

The text boxes come from AddTextBox, so that helper needs a name parameter. I'll add it next to the label argument and set Name in the TextBox initializer. Both call sites must then pass their name. AddTextBox is static and private to this form, so changing its signature probably touches nothing else, but I'll check for other callers. The Labels and the buttons added through AddButton stay unnamed. For now the buttons are reached through their handlers or text, although a test could want them later. The combo box and the check boxes already use object initializers, so Name goes in alongside the existing properties.

One related point affects how the tests behave under Mono. In the other form, the handlers that check or uncheck the selected list items set Checked, but Mono does not update StateImageIndex to match. So the overview, which shows state images, would display a stale state. Those handlers will also set StateImageIndex explicitly, to 1 when checked and to 0 when unchecked. A test of the overview's images will then see the right state on Mono as well as on .NET.

The new plug-in tests should cover a few things. The named controls must be findable once the window is built. Setting outputTextBox and the check boxes through those names must drive Save and Convert to the expected files. Those files must contain the expected tag names in both XML and xlsx output. Checking items on the structure page must show up in the overview row images after the check action. The command-line path is tested separately by running the executable, so the names matter only for the window tests.